The shared framework, control and logging libraries that the alarm manager depends on have been renamed from the Maxwell names to Zallavo names. This file still refers to the old namespaces, so the alarm manager no longer compiles against the current libraries. It needs to build against the renamed libraries and behave as before. Error and export dialogs should still appear in the framework's own message box style with the same localized texts. The rest of the alarm manager is being moved over at the same time, and this file must not be the one that holds the build back.

Right now this file imports MaxwellControl.Controls, MaxwellControl.Language, MaxwellFramework.Core, MaxwellFramework.Core.Common, MaxwellFramework.Core.Interfaces and MaxWellGeneralLog. In several places it calls MaxwellControl.Controls.MessageBox.Show with its full namespace. Those places are the catch blocks and the two CSV export paths, covering both the "no data" case and the "export succeeded" case. Once the libraries carry the Zallavo names, every one of these references breaks. The cause is only the rename. The alarm logic itself is not wrong.

I am mapping each import one to one: MaxwellControl to ZallavoControl, MaxwellFramework to ZallavoFramework, and MaxWellGeneralLog to ZallaVoGeneralLog. The logging namespace has unusual capitalization, with a capital V in ZallaVo. I have to copy it exactly, or the using directive fails to resolve. The sibling files in this module use the same spellings, so I can check mine against theirs. I am also adding a using for Stylet. Some type or helper this file uses probably came through a Stylet namespace that the old imports made easier to reach. I still need to check which symbol needs it so the import is not left unused.

For the message boxes I am keeping the fully qualified calls and changing only the namespace prefix. Another file in the module uses an alias instead, mapping MessageBox to the control library's MessageBox. That would be tidier. This file, though, imports ZallavoControl.Controls and probably also System.Windows, since it uses MessageBoxButton and MessageBoxImage. A bare MessageBox name could therefore be ambiguous with System.Windows.MessageBox. Full qualification avoids that without an alias. It also keeps the edit a plain rename that is easy to review. The arguments stay as they are: the language keys AlarmViewErrorNoMessage, AlarmViewExportSuccess and AlarmViewErrorConnectDevice, the OK button and the Hand image in the first catch, and the message built from the device-connect key plus "\r\n" plus ex.Message.

Other parts of the module change alongside this file. The MTBA view model moves its default quick query from QuickQueryEnum.All to QuickQueryEnum.置空. The chart-side quick query switch uses the renamed 前… enum members and 全部. The alarm manager class gains an open flag and RunAlarm and ReleaseAlarm. None of that touches the logic here. However, if this file refers to a QuickQueryEnum member or anything else that was renamed, it would need updating too, so I should search it for those names. After the sweep, any leftover "Maxwell" or "MaxWell" text anywhere in the project is a mistake.

The main check is that the solution builds with no unresolved namespaces and no ambiguous MessageBox. Beyond that, I want a manual or UI-level test of the behavior. Exporting with no resolved alarms on the current page should show the localized "no message" dialog and stop. Exporting all with an empty query result should do the same. A successful CSV write should show the export-success dialog. Forcing an exception in the device-connect path should show the connect-device error with the exception text appended. All of these should appear in the ZallavoControl message box, not the stock Windows one.